Attaching a photo or file to a test fails when some other program already has that file open for reading, such as a viewer or a sync tool. Attaching should still work in that case, because users often have the file open elsewhere at the same moment.

When AddFile is called, the file's bytes are probably loaded through SetFileData. That method opens a FileStream with only FileMode.Open, so it asks for read-write access by default. If another handle holds the file with FileShare.Read, asking for write access fails with a sharing violation. The attachment only ever reads the bytes, so asking for write access is unnecessary. The fix is to open with FileAccess.Read. I will not widen the share mode on our side, because the conflict comes from our own access request, not from our share flags.

In the attach test, I will keep a FileStream open on the temp photo with FileAccess.Read and FileShare.Read while AddFile runs. That reproduces a reader in another program. The rest of the test stays as it is: it expects exactly one Attachment and then opens its note. This checks that the file is actually attached, not just that no exception is thrown. Other code paths that read attached files may have the same problem and still need a look.